The client forms bind controls to an "AnalysisData" attribute on this entity, but the entity exposes no typed accessor for it. Form code cannot reach that value the way it reaches AnalysisDate and the other fields. Other entities whose form-bound attributes lack accessors need the same fix.

Today the attributes region of this entity ends with AnalysisDate. That field has the usual trio: a name constant aAnalysisDate, a typed property casting Fields[aAnalysisDate] to DateTimeField, and a static StepString siaAnalysisDate for expressions. The forms also bind an "AnalysisData" attribute, and the class has nothing typed for it, so callers would have to index Fields by a raw string. I'll add the same trio for AnalysisData. The property returns a StringField, because the control kind drives the type, and I'll add a short comment saying so. It stays get-only, like the other attribute accessors here.

Several sibling entities need the same treatment: EventID, ReceiveTreatment, InstrumentalProtocol, HomeAddress, SentBy, DocRefId and others. Some of them have no attributes region at all and need one created. A test should check that the name constant is exactly "AnalysisData" and that the property resolves to a StringField in Fields. Whether the field is registered under that key at runtime still needs a look.